The Common and C# code snippet folder paths are built by gluing together the install location, a snippet location and the folder name with a hard-coded backslash. A missing or extra separator yields a wrong path, so snippets fail to load. Both folders should resolve reliably under one snippet root.

Right now the constructor builds each snippet folder path by concatenating CyApp.GetCurrentApp().InstallLocation, m_snippetLocation, a literal "\" and the CyEditorResources name. This happens twice, and it depends on the install location and m_snippetLocation having exactly the right trailing or leading separators. If both carry a slash, or neither does, the path comes out doubled or merged and the snippet folder is wrong. I plan to compute the snippet root once as SNIPPET_LOC and join each folder name to it with Path.Combine. Path.Combine handles the separator between root and name, and a single root removes the duplicated expression. I keep the comment saying the folders sit under the install location, so SNIPPET_LOC has to be derived from the install location wherever I define it.

I need to define SNIPPET_LOC elsewhere and check whether m_snippetLocation still has other uses. One edge case stays open: Path.Combine drops the root if the second argument is rooted. The CyEditorResources names are probably plain folder names, but I should confirm that. A test should check that both folders resolve directly under the snippet root with exactly one separator.